Bookmark rows can only be built by the older bookmark manager document, because each row is tied to that one view model class. The newer bookmark manager view model needs to build the same rows, with the same up, down, open-in-new-tab, remove, update and edit behaviour and the same own and foreign lists, without copying the row class. The wanted result is that either generation of the manager can own a row. The same holds for the UI profiles manager, the group graph editor and the main menu items.

Today `Item` keeps a `BookmarkManagerDocumentViewModel` in `_owner` and its constructor takes that concrete type. The row gets its commands from the owner and reads `OwnItems` and `ForeignItems` through it. `BookmarkManagerVm` is also exported as `IBookmarkManagerDocument`, but it cannot pass itself to `Item`, so the row class can only be reused by the old document.

I could subclass the old view model or give `Item` delegates. An interface is cleaner. It lists exactly what a row uses: the six item commands and the two collections. Both view models implement it, and `Item` stores and accepts only the interface. Nothing the row does changes. Only the static type of its owner gets wider. Both classes must expose these eight members as public with the same names and types. I still need to check that `BookmarkManagerVm` has them, including `ItemUpdateCommand` and `ItemEditCommand`. If any differ, the build will fail. I'm doing the same with small owner interfaces for the UI profiles manager (which also needs `IsModified` settable), the group graph editor and the main menu. For the main menu, `ItemUniversalCommand` has to become public so the interface can expose it. `ItemOpenInNewTabCommand` also needs its `Infr.CreateWorkspaceHolder` call updated to pass a null first argument and `WorkspaceHolderLockSeverity.None`. That method probably now requires these parameters.

A test should build an `Item` with each owner type and check two things. First, the row's commands forward to that owner's commands. Second, up and down work on that owner's `OwnItems` and `ForeignItems`, not on another instance.